Several PINsafe HTTP calls never close the responses they receive. This includes error responses that arrive as a WebException, and the OWA login when it bails out early. Each unclosed response keeps its connection out of the pool, so later requests to the same server can stall or time out. Every response, whether it succeeds, fails or throws, should be released once its data has been read.

Right now the helper that fetches a PINsafe response into status and contentType never calls Close on its HttpWebResponse. The method that pulls the OutlookSession cookie doesn't close its response either. The OWA login does close, but only on its final success path, so every early return leaks the connection, including "insufficient cookies returned". None of these handle the case where GetResponse throws a WebException for a non-2xx reply. That exception carries its own response, and nobody closes it. Since ServicePointManager pools connections per host, each leak holds a slot until collection, and later calls stall.

I'll wrap GetResponse in a try/catch that closes ex.Response, if there is one, and rethrows. That leaves callers' existing exception handling alone. The image fetch elsewhere gets the same treatment. After the catch, I close explicitly once the needed values are taken. For the cookie method, that means reading the cookie first and closing before returning its Value. For the OWA login, I move the Close up to just after the exception handling, ahead of the status and cookie checks, so no return can skip it. I still need to check that those later checks only use values still available after Close. A using block would be tidier, but explicit closes keep the existing flow intact.

A test should repeat failing and succeeding requests against one host and confirm none of them hang.